A host cannot create a LIN filter block from its application, and a saved block cannot be opened again, because ApplicationProxy has no way to be built either fresh or from saved data. A new block should follow the host's hexadecimal setting. An opened block should get back its host, hex setting, configuration and every filter. The pass/block mode should read the same in every part of the block.

ApplicationProxy already has its fields and its Dispose path, which releases handlers, component and hook only on an explicit Dispose. It has no constructor that sets them up, so the host's new-block call and the Save/Open round trip cannot work. I need a public constructor that takes IApplication and reads HexadecimalNumberDisplay from the host's options. I also need a protected serialization constructor that reads back the same keys GetObjectData writes: "Application", "HexView", "Configuration", "FiltersCount" and "Filter_" plus the index. I should check those key names against GetObjectData. Both constructors need the same startup order. The hook and FilterBlockComponent have to exist before mConfiguration.Activate(), and the model's LoadSerializedFilters runs only after that, with the event handlers attached last. Putting this in one shared Initialize method keeps the two paths from drifting apart, which copying it into each constructor would risk. A new block starts with an empty serialized-filter list. A stored count of zero must also give an empty list.

The mode comparisons elsewhere use a mix of FilterMode.Pass, FilterMode.ExcludeFilter and OperationMode.modePass. I'll switch them all to OperationMode.PassFilter and BlockFilter. I'll also fix the EnableFilter comment to say that in pass mode, ignored filters count as on. The static event filter count should come from eLINEventFilterType.TypeCount instead of a literal 8. Tests should pin down three things. A new block takes the host's hex setting. A save/open round trip brings back the mode and every filter in order. Activate runs without failing because the component already exists.